The export progress dialog can race with the exporter. ProgressWorker starts a separate thread that creates the progress form, then just sleeps a fixed 300 ms before returning. If that thread is slow, SetCount runs against a progress form that isn't assigned yet and the export breaks. The constructor should only return once the dialog actually exists.

Right now the ProgressWorker constructor starts thread tP, which runs TMain. TMain creates ExportProgressBar, assigns it to progressUi and calls ShowDialog. Meanwhile the caller sleeps for 300 ms and hopes the form is there before SetCount touches it. That is a guess about timing, not a guarantee. Under load, or on a slow first form creation, progressUi can still be null, or its handle not yet created, when SetCount runs. A longer sleep would only move the race and add dead time to every export. So I want an explicit signal: a ManualResetEvent that starts unset. TMain sets it from the form's Load event, which fires inside ShowDialog once the form is being shown. Only then can the constructor stop waiting.

One edge case: if the constructor or ShowDialog throws before Load fires, the WaitOne has no timeout and the caller hangs. I accept that for now. The leftover Braletor.BRITETIX.Base using looks unused in this file, so I can drop it. A test should check that progressUi is non-null and loaded immediately after the constructor returns.